When the tournament loads the "HowToStart" or "BeforePlaying" scene to play a match, nothing is built there, so the flow dead-ends. The real match isn't in this project. A tester needs a way to report a win or loss and return to the tournament, so the round flow can be exercised.

The scene builder picks what to build by comparing _scene against known names: MultiplayerLobby, Tournament and the others before them. Neither "HowToStart" nor "BeforePlaying" matches, so those scenes come up empty. The tournament probably loads one of them to start a match and, on return, reads the result stored under TournamentManager.MatchResultKey. That read still needs a look, to confirm it treats 1 as a win and 0 as a loss and that it runs when "Tournament" is reloaded.

I'll route both names to one small builder that does what a match would do at its end. It shows a Won button and a Lost button under a Match object, made with the existing Obj and Btn helpers. Pressing either writes 1 or 0 to PlayerPrefs under MatchResultKey and loads "Tournament" with Application.LoadLevel. I prefer this over changing the tournament to skip the match, because TournamentManager keeps the same path it will use once the real match exists.

A test should press Won and then Lost and check both things each time: the stored value is 1 or 0, and the scene that loads is "Tournament".